The settings helpers in the Droid utilities are more verbose than they need to be. RetrieveSettingBool and RetrieveSettingString store the shared-preferences result in a temporary variable before returning it. They should read the value and return it directly, with identical behaviour, so the code is easier to read.

RetrieveSettingBool reads a boolean from the default shared preferences with a fallback of false. It assigns that value to a local and then returns the local. RetrieveSettingString is worse. It first sets a local to string.Empty, passes that local as the default to GetString, overwrites it with the result, and returns it. The default is string.Empty either way, so the local only adds noise. I plan to return the GetBoolean and GetString calls directly and pass false and string.Empty as the defaults. The keys, the defaults and the return types stay the same, so callers see no change.

This goes with similar tidying elsewhere, such as dropping two string.Format calls that had no arguments and a redundant cast. I don't expect other edits to be needed for these two methods. A test should check that a missing key gives false and an empty string, and that a stored value is returned unchanged.